Enum register fields don't tell anything when their value changes, so data-bound views showing an enum segment go stale after it is edited. The bool, int and uint segments now report changes. The enum segment should do the same so every field type behaves alike.

EnumDataSegment<T> currently implements only IDataSegment. Its Value setter casts the incoming object to T, assigns EnumValue and raises nothing. IDataSegment is being made to extend INotifyPropertyChanged, and the bool, int and uint segments are moving onto ObservableObject. That leaves the enum segment as the one type that would no longer satisfy the interface. I'll derive it from ObservableObject rather than hand-write a PropertyChanged event. That keeps it consistent with the other segments and with RegisterSettings, which already uses the toolkit. After assigning EnumValue, the Value setter calls OnPropertyChanged() with no argument, so the caller-member name makes it raise "Value".

The cast still comes first. A value of an unrelated type, such as a string, throws before any notification fires, so listeners never see a change that didn't happen. Only the Value setter raises, so a write straight to EnumValue stays silent. A test should bind to PropertyChanged, set Value to a valid T and expect exactly one "Value" event. It should also check that an invalid value throws InvalidCastException and raises no event. The JSON attributes going onto the other segments probably need a separate look for the enum type.